When updating terminal level designations, a rejected input (a null designation set, or a new list whose count differs from the old one) throws after the data-reader access has begun, but that access is never ended. Rejected input should leave the access properly closed.

Right now the handler calls HpdAccessBegin(ApiDataReaderRequest.Common) before it validates anything. It then throws an ArgumentException in two cases: when termDes.TerminalLevelDesignations is null, and when oldList.Count != newList.Count. The existing comment even says the access is not ended when validation throws, and the surrounding catch probably does not end it either. So every rejected call leaves the access open. I want each of those two throw sites to call HpdAccessEnd(refOcc) just before throwing, and I'll reword the comment to match.

I could move the validation ahead of HpdAccessBegin, but the checks read through the occurrence, so they probably need the access to be open. A finally block is another option, but I'd have to check how the success path and the catch already end the access, so I don't end it twice. Ending it at each throw keeps the change local. One case still needs a look: if sender is not a TerminalDesignation, termDes is null and the access is still left open. A test should feed in a null set and a mismatched count, check that the ArgumentException still comes out, and check that the access is ended exactly once.